The import code has several misspelled identifiers that make it harder to read and search. The sprinkler-symbol import option on the creation config is spelled "Sybols". The sprinkler source element id local mixes case as "ElTId", unlike the "EltId" column and names used elsewhere. Detail-sheet parameter locals are spelled "Detal". A few other names are unclear or unused. These should be cleaned up to consistent, correctly spelled names across the importer, with no change to what it does. The sprinkler-symbols checkbox must still set the same option, and imported elements must get the same values as before.

In the sprinkler creation routine, the element id read from the "EltId" column goes into a local called iSourceElTId. It is used in the progress text, in the m_DetSheetLocs lookup that fills the detail sheet location parameter, and as the key in m_lConnectedEltIds. The symbol import is gated on m_pCreationConfig.bImportSprinkSybols. That field is declared on the config class, defaults to true there, and is assigned from dlgPt.chk_sprink_symbols in the command. Nothing is broken. The names are simply misspelled or inconsistently cased, which makes grepping for "EltId" or "Symbols" miss them.

I rename the local to iSourceEltId at every use within that routine, since it is scoped there. The config field becomes bImportSprinkSymbols. It is a public field, so its declaration, its default assignment, the dialog assignment and the check in the sprinkler code all have to change together, or the build fails. I also need to check the rest of the project for other readers of the old name. Probably nothing outside the importer touches it.

While I'm here I apply the same cleanup in neighbouring files. The isDetalSheetLoc locals become isDetailSheetLoc. sprinkleyPipeTypeFirst becomes firstPipeType, and I drop the redundant casts on top of the "as" expressions. schema1 becomes schema. The CancellationTokenSource named cts is never used in the lines that follow, so I remove it. I need to make sure nothing later in that method refers to it.

Renaming is chosen over adding aliases because these are internal names and keeping the old spellings would defeat the purpose. The parameter strings "Detail Sheet Location" and column names stay exactly as they are. A test should confirm that the code compiles and that an import produces the same results as before. With the checkbox both on and off, symbol import should behave the same. Detail sheet locations and connected-element ids should be set the same, and the progress text should be unchanged.